The general screen-test helpers (finding the screen the program opened last, reading the report viewer, pressing keys, clicking grid cells, answering file dialogs) sit inside the stock-specific Stockroom module. Screen tests that have nothing to do with stock must reach into it for them. These helpers should live in a shared place of their own, so every screen test can use them and Stockroom keeps only stock concerns.

Right now Stockroom holds two kinds of helper. Some are about stock: Buy, Cell, Stock and Close. Others are general screen-test helpers: Viewed watches for a visible PrintBill and reads crvbill.Text, Open(Of T) returns the last open form of a type, and there are Choose, ClickCell, Key, KeyDown and Raise. I'm moving the general ones into their own module, Screens. I'm renaming Open to Opened, since it does not open anything; it finds what the program already opened. Raise moves with them. Close in Stockroom still calls Raise, and since Screens is a Friend module, that call should still resolve without a qualifier.

In this file, the two lookups after the import, for PurchaseEntry and ReturnPurchase, change from Stockroom.Open to Opened. PurchaseEntryTests, OrderPurchaseTests and BarCodeGenTests need the same kind of update. I still need to search for any other call qualified with Stockroom. The tests should behave exactly as before. What matters is that the project builds and these same assertions still pass.